The test helpers can only start the story chapters that have a button in the menu. The new story chapters that follow them (VI, VII, VIII) cannot be started from tests at all. Tests need a way to reach such a chapter the way a player does: by winning the chapter before it and loading the story from the menu.

Today the helper file has `Rozdzial(n)`, which opens a chapter through its menu button and then clicks through the introduction and first turn confirmation. Chapters VI to VIII are not in the menu's list of buttons, and they only open when the previous chapter is won and the story is loaded. So I am adding `KolejnyRozdzial(n)`, which recurses down to chapter V. For n == 5 it calls `Rozdzial(4)`; for later chapters it calls itself with n - 1. It then declares a win with `Tura.wygrałes()`, restarts with `Uruchom()`, and clicks graj, opowiesc and SavingOpowiesc.wczytaj. After that it runs the same start sequence as `Rozdzial`.

This relies on the win writing the next chapter's scene into the save, which the bound fix on `kolejnyRozdzial` should provide. Values of n below 5 would recurse without end, so callers must pass 5 or more. A test should check that `KolejnyRozdzial(5)` lands on loaded level 14 and shows chapter VI's first objective. The gate-battle test also moves to this chapter.